The free-gems row in the gem shop can't be pressed today. It shows "1 Free Gem" and "Watch", but the button stays disabled, and a press shows no video and pays nothing. There is never an ad to show. Players should be able to watch a rewarded video to the end and get 1 gem, with the next video ready right away. The UFO video car and the fortune's "double for free" should also work through videos.

Right now the game acts as if no rewarded video is ever available. The J17 test pins this down: the row's single Button is not interactable, pressing it leaves PluginWrapper.rewardVideoCallback null, no popup appears, and GameSave.Gem is unchanged. The same lack of a video explains the reward tests. The UFO never draws the video car, and the fortune never shows. So the cause is shared, and it probably lives wherever video availability is reported (PluginWrapper.Instance.IsVideoAvailable). It is not in the gem row itself. I'd rather give the game a video provider that always has a video and plays it to the end than special-case each screen.

Once that exists, the row's test has to flip. The Watch button must be interactable. After OnButtonClicked and two run frames, the gem count is exactly one higher. The button must still be interactable afterwards, because the next video has to be available at once and can't leave the row greyed out. The UFO and fortune reward tests change alongside this. They check that the gift is paid when the reward popup closes.